The album and search lists get stuck in a "busy" state. When a category or search result ends on a short final page, such as 23 items, no further page is requested, but the busy flag is never cleared. When a page request fails, or adding the page throws, both the busy flag and the loading indicator (IsShow) stay set. The list then looks like it is still loading and may refuse further loads. Both flags should return to idle whenever loading stops, whether by success, a short final page, or an error.

Right now the page-loading helper clears Busy and IsShow in only one place: after ResolveTestAlbumPage adds the page without throwing. If the request hands back an exception, or resolving the page throws and the catch stores it in exception, complete(exception) runs with both flags still set. The callers for category sorts 5, 0 and 4 and for keyword search work out PageNumber from the collection count. They fetch the next page only when the count is a multiple of 10. When it is not, they do nothing, and Busy stays whatever it was at that point. I probably need to check where Busy gets set to true before these calls, but the short-page branch plainly never resets it.

I'll put an else branch next to each of the four modulo checks that sets Busy to false. The comments there already say the short page means no further request, so that is the natural spot. In the loader, I'll clear both flags whenever exception is non-null, just before complete(exception). Callers then see an idle state even on failure. I leave the success path as it is, because it already resets the flags before its follow-up work. Moving the reset into complete callers would spread it across every call site, so handling it in the loader is tidier.

A test should cover three cases. A failed request leaves Busy and IsShow false. A count such as 23 leaves Busy false with no extra request. A count that is a multiple of 10 still triggers the next call.